The computer opponent's behaviour is covered by only one full-game test, and two cases have no coverage at all. The first is the river challenge (tutorial 16), where the computer has to bridge the rivers between its factory and its target edge and then win. The second is the case where an unowned gold mine in Challenge 27 ("The Final Race"), which lies on the computer's planned route, is taken by a road joined to it. After that, the mine should count as passable roadway for the new owner and be recorded as acquired.

Please add tests for both cases. The road-joining and game-loop steps these tests need are already written out in several places, so they should be shared rather than copied again.

Today the gold-mine tutorial test ends by laying a road by hand. It finds the first unowned mine, picks a grass tile next to it through Scenario.AdjacentDeltas, sets that tile's GroundModelId to the straight-road model and its Owner to the player, flags the neighbours, and calls EnsureConnectedOwnership until it returns false. The achievements test repeats the same steps for each of the lobby map's four mines. The computer-wins test runs its own frame loop: 6000 iterations at a tenth of a second each, stopping once a winner exists. Every 50 frames it sends the local gamer's ping, which also carries the computer's messages to the host, and then runs its checks.

I want two new scenarios. Written the current way, both would copy these blocks again. The river challenge needs the same frame loop as the computer-wins test. The Challenge 27 mine test needs the same road join. So I am moving the road join into the shared game fixture as a static helper that takes the building and the owner. I am moving the loop into a private helper in this test class, and it takes an action to run at each five-second tick.

Passing an action keeps each test's checks where they belong. The computer-wins test still asserts that the computer's predicted path never enters an enemy factory zone, and it still records the largest number of roads it owns. The river test records the largest number of bridge tiles it virtually owns. I considered having the loop return a snapshot, but the assertions have to run while the game is in progress, not once at the end, so a callback fits better.

The shared road join has one subtle point. The achievements test used to place all four roads first and settle ownership once at the end. With the helper, ownership is settled after each road. I expect the result to be the same, since each mine is taken independently, but taking a mine may change the Mines collection. For that reason I iterate over a copy made with ToList, and the shared fixture's file needs System.Linq for the helper's Select and First. The shared helper also changes the lookup from a Point alias to the fully qualified XNA Point, so it does not depend on any file's using directives.

In the river test, I assert exactly 3 bridges, because three rivers lie between the computer's factory and its target edge. I also assert that at least one truck was launched and that the computer's gamertag is the winner. Using the maximum seen over the run guards against a bridge being lost before the final snapshot. For the mine test, I load Challenge 27 directly from the default maps and first assert that the tile at (15,10) is an unowned mine. This keeps the test from silently passing if the map changes. I then join a road to it, run ValidateGaragesAndMines, and assert three things: the mine is passable virtual roadway for the player, the player's MineCount is 1, and GoldminesAcquired contains exactly that mine.

Loading a challenge map directly leaves the shared scenario in a different state. Some other game test class should probably reload DefaultLobby during cleanup so that later tests start from a known board. I need to check whether the play-jobs tests' teardown already does this.